Two BlobValue instances holding the same bytes in separate arrays are not treated as equal, and they hash differently. Equal blob contents should compare equal and produce matching hash codes, so blob parameter values behave correctly in comparisons, dictionaries and sets.

Right now BlobValue.Equals compares this.Value == other.Value on a byte[], and that only checks whether both refer to the same array. GetHashCode uses EqualityComparer<byte[]>.Default, which also works by identity. So a blob deserialized twice, or copied, counts as different from the original even when every byte matches. That is wrong for a value type wrapper like this one.

I'll switch Equals to content comparison. Same reference, including both being null, still counts as equal. Otherwise both arrays must be non-null and SequenceEqual must return true, which needs System.Linq. The hash has to agree with that, so I'll fold each byte into a running value (hash * 31 + b) inside unchecked, starting from the existing seed. A null Value hashes to the bare seed. Hashing the whole array costs O(n), but that is acceptable for correctness. Tests should cover: distinct arrays with equal contents are equal and hash the same; different contents or lengths are not equal; null against null is equal; null against empty is not equal.